When a typed task name is left unselected in the combo box, a task row is created but never added to the table, yet it still consumes an Id. After that, opening the console can show the wrong task, or fail, because task Ids no longer match row positions. The console should still show the right project, task and assigner.

Today the console reads the selected task with DataManager.TimeTrackerData.Task[selectedTask] and pulls ProjectRow, AssignerRow and CategoryRow from it. That indexer works by row position, but selectedTask holds a task Id. The two agree only while every Id ever issued belongs to a row in the table. Calling NewTaskRow without adding the row still takes an Id from the auto-increment, so the next task added gets an Id past its position. Looking it up by position then gives the wrong row, or runs off the end. The fix is to look the task up with Task.FindById(selectedTask) in all three places. I could instead make Ids line up with positions again, but Ids are supposed to be keys, so position-based access is the real bug.

For the test, I extend the existing console test. It calls data.Task.NewTaskRow() without adding the row. Then it opens a Console, starts timing with "Capture project 2", "Capture task 2" and "Capture assigner", and asserts that comboBoxProject's SelectedItem is "Capture project 2". That pins down that the task is found by Id when Id and position differ. FindById can return null if the Id is missing, so it is probably worth checking whether callers can pass a stale Id.